Hovering a graphic can freeze the tooltip display. If the ToolTip action becomes suspended or aborts while it handles the hovered graphic, the code that feeds it parameters keeps looping instead of returning. The display call should stop and return in that case so the UI stays responsive.

DisplayToolTip marks the tooltip as shown and starts or restarts the ToolTip action. It then loops: it passes the hovered graphic to the current parameter and advances finished parameters. It breaks when no parameter remains, or when toolTipAction.ActualParameter is still the same reference, which means the action is waiting. All of that sits inside a guarding branch that probably checks whether the action is still running. When that check fails, because the action has been suspended or has aborted, the branch has no alternative. Nothing changes between iterations and nothing exits, so the loop most likely spins forever.

I'll give that guard an else that breaks out. I could rework the loop condition instead, but a plain break keeps the existing exits untouched. It also lets control reach the code after the loop that purges the action when it has aborted. The summary comment needs updating to list suspension and abort as exit conditions. A test should use an action that aborts, and another that suspends, on receiving the graphic. It should check that DisplayToolTip returns in both cases and that the aborted action is purged. It should also confirm that a null graphic is still ignored.